When running a change order action from the explorer command, an exception can be thrown after the change order activity has begun but before it is committed, for example while the comment dialog runs or during the commit itself. When that happens, the activity is never cancelled. The change order can then be left in a half-started state. An error after the activity has begun should back out the activity cleanly, and the error should still be reported as it is today.

In OnExecute, BeginChangeOrderActivity is called before the comment dialog opens. The code's own comment says the activity must then be either completed or cancelled. The commit call that passes the messages and messageEmails closes it on the success path. But the single catch block only passes the exception to CORestrictionUtility.HandleException with 1L. If anything throws between begin and commit, nothing cancels the activity. I'm adding a local flag, initialised to false, set to true right after BeginChangeOrderActivity returns and reset to false right after the commit call returns. In the catch, when the flag is set, I call CancelChangeOrderActivity with m_changeOrder.Id and actId.

A flag is better than cancelling unconditionally. Failures before begin, such as a missing selection, must not trigger a cancel, and neither should failures after commit, for instance while notifying subscribers. I wrap the cancel in its own try and swallow any error it raises, so HandleException still gets the original exception. I still need to confirm that actId is declared in a scope the catch can reach. A test should force an exception after begin and check that cancel is called once. It should also check that nothing is cancelled when the failure comes before begin or after commit.